The report parameter collector controls implement SetParameters, GetParameters and VerifyParameters only as explicit ICollectorControl members. Code that holds the concrete control type, such as hosts or tests, cannot call them directly. These methods should be reachable as ordinary public members on each control.

Today each collector control in the Common folder implements ICollectorControl explicitly. In this report-type control, for example, SetParameters, GetParameters and VerifyParameters are written as ICollectorControl.SetParameters and so on. Anything that holds the concrete control has to cast it to the interface before calling them. That makes direct use awkward and makes unit tests clumsier. The fix is to turn the three explicit implementations into public methods with the same signatures. Implicit implementation still satisfies the interface, so callers that go through ICollectorControl keep working. The method bodies stay unchanged: the report type is still read with its default, an empty type is still written when neither button is checked, and verification still always passes with a null focus control.

The same switch applies to the sibling collectors: top count, backup server, branch, drill-in data, node name pattern and last days. They should all expose one consistent surface. I need to check that none of these classes already has a public member with a clashing name or signature, and I should probably also look at any subclasses. A test should call the three methods on the concrete type, without a cast, and check that the results are the same as calls through the interface.